Some profile and KYC calls in the player profile screen look up their server URL with a hard-coded index into the game's URL table, for example 20 for KYC and 9 for profile updates. If that table or the request list is ever reordered, these calls quietly hit the wrong endpoint. The URL each call uses should follow the request it actually represents.

Right now the KYC submission logs `GameConstants.GAME_URLS[20]` and then sends `RequestType.SetKycDetails` through `WebServices.instance.SendRequest`. That means the URL in the log is chosen separately from the request that goes out. The two profile-update paths are worse. They build a `WWW` straight from `GAME_URLS[9]` with the form data, so a bare 9 decides where the profile image and fields are posted. Nothing ties 20 or 9 to the requests they are meant for, so any change to the ordering would break these calls without an error.

I'll index with the enum itself: `(int)RequestType.SetKycDetails` for the log, and `(int)RequestType.UpdateUserProfile` for both `WWW` constructions. This assumes `GAME_URLS` is laid out in `RequestType` order, which I still need to confirm. I also need to check that the enum values for `SetKycDetails` and `UpdateUserProfile` currently come out to 20 and 9, so behaviour doesn't change today. I'd keep the direct `WWW` form posts instead of moving them to `SendRequest`, because they upload binary image data. I should also search the rest of the project for other literal indices into `GAME_URLS`. A useful test would assert that each `RequestType` maps to its intended URL.